In the payroll adapter's back-pay step, every employee except the last one in the Temp table gets settled. The final employee's rows reach tblClone, but no back pay is ever computed for them. That employee should be processed like the others so no one's back pay is silently dropped.

The loop over DbConn.dbDataSet.Tables["Temp"] calls BackPay for an employee only when it moves on to a new one. Each call is wrapped in a try with an empty catch. So an employee is settled only once the next employee's row turns up. After the loop nothing handles the final group, and the last employee's rows sit in tblClone unsettled. The fix is one more BackPay call after the loop, for the last row of Temp. I pass the row count as the index, the same way the in-loop calls pass their counter by ref. I still need to check that BackPay reads that index the same way the loop does.

The call has to be guarded by a count greater than zero, because an empty Temp would index row -1. I keep the same swallow-on-exception behaviour as the loop. Otherwise a failure here would abort the YTD query that follows, which the in-loop failures never do. Tests should cover a single employee, several employees where the last one's back pay appears, and an empty Temp, which should run without error.